When the USB serial device is unplugged, the removal handler runs on a WMI event thread. From that thread it resets the FFD mode, updates the command controls and disposes the reconnect timer. Touching WinForms controls and the timer off the UI thread is unsafe. This handling should happen on the UI thread, the way the status message box already does.

Today UsbSerialDeviceRemovedEvent calls Program.GetDevice().RemoveDevice() and then, still on the WMI thread, does several things. It sets _ffdVersion to FfdVersion.None and calls SetFFDMode, which probably shows or hides controls. It disposes the timer and unhooks Timer_Tick, and it calls UpdateCommandState. Only the message box handling is marshalled through BeginInvoke. A WinForms timer and the controls belong to the UI thread, so these calls can throw cross-thread exceptions or race with a Timer_Tick already queued on the UI thread.

I'll move the version reset, SetFFDMode, the timer disposal and unhooking, and UpdateCommandState into the existing BeginInvoke lambda, ahead of the message box code. RemoveDevice stays on the WMI thread. It isn't a control call, and it is the removal work that should start right away. Marshalling only part of the work, or wrapping each call in its own Invoke, would split the ordering. One lambda keeps the reset, timer teardown and message box in sequence. Because BeginInvoke is asynchronous, a tick could still fire between removal and the queued lambda; that is worth checking against what Timer_Tick does. The same handler in the dntools file needs the same move, and its doc comment should describe the new split. A test should unplug the device and confirm there are no cross-thread errors, the FFD 1.1 controls are hidden, and no stale reconnect tick runs.